When the monitor window asks the board for its serial number, target voltage or chip count, the replies never show up in that window. The DB9 receive code handles these three replies for the main window, but on the other branch of its check it does nothing, so the monitor's serial, voltage and chip-count boxes stay blank and its log gets nothing. This makes the monitor window useless for reading board information. Each of these replies should appear in the matching box of the monitor window and also be added to its running log.

In the DB9 receive handling, the serial-number, target-voltage and chip-count cases each check a condition. When it holds, they update the main window: Update, Update_targetvolt, and for serial and chip count a log line through Update_logfile_n_logwin. When it does not hold, nothing happens. In the first copy of this handling, around line 808, those ifs have no else at all. In the second copy, around line 1290, serial and chip count have empty else blocks and target voltage has no else. Both copies then call Update_MinWindow. So a reply to a request from the monitor is decoded into Config_Model.Real_data_display and then dropped.

The fix is to fill every one of those else branches in both copies, and to send the value to the monitor's own text blocks: txbrdserial, txbrdtarvolt and txbrdcpcount. The monitor window registers itself in DB9.GlobleClass.wn_Monitor when it loads and clears that reference when it closes. It gets a method that takes a TextBlock and a string, sets the text, and appends the value to monitorBox. I could have the monitor poll Config_Model.Real_data_display, or raise an event from DB9. Pushing the value straight through the registered window follows how DB9 already drives uc_MainWindow, and it adds no timing guesswork.

DB9 runs on the serial port's thread, so the monitor's method must marshal to its dispatcher. I use BeginInvoke so the port thread never blocks on the UI. Because the reference is cleared on close, it still needs a look whether the else branch can run while no monitor is open. The existing Update_MinWindow calls stay as they are. A test should check three things in both receive paths. A reply to each of the three requests, arriving on the non-main branch, should land in the right monitor box and in monitorBox. The main-window behaviour on the other branch should not change.